Paged list queries in the data layer break when the caller passes no sort. An empty sort leaves Row_Number() Over with an empty Order By, so SQL Server rejects the query. The unpaged lists already default to ShowIndex. Paging with no sort should work the same way and return rows in ShowIndex order, so every caller no longer has to invent a sort just to page.

In the paged GetModelList for RP_RecordPrintPlan, the inner Top query ranks rows with Row_Number() Over ( Order By strSort ). The doc comment on the listSort overload says callers must supply a sort. When DALQuerySort.Analyse produces nothing from listSort, the SQL ends up as "Order By  )", which is invalid. The unpaged list avoids this because it falls back to ShowIndex. I will add the same fallback here: if strSort.Trim() is empty, order by RP_RecordPrintPlan.ShowIndex. I'll also update both comments so they describe the new behaviour.

Most sibling DALs can reuse GetOrderSQL(), which supplies its own " Order By ..." clause, so they build the whole Over body conditionally. Here I inline the qualified ShowIndex column rather than depend on what GetOrderSQL returns, which probably still needs a look. HR_EmpNoCreate has an empty GetOrderSQL and needs SysID instead. A whitespace-only sort should count as empty. A test should build a page with an empty listSort and check that the query runs and that the rows come back in ShowIndex order across pages. It should also confirm that an explicit sort still wins.